When a Nexi payment file is imported, the resulting individual bookings do not reflect their own file lines. They seem to share or overwrite one another's values. Each line should produce its own independent booking. Moving the processed file into the "Archiv" folder should also build the destination path in a portable way.

Right now a single BuchungsTransferObject, btoEinzel, is created before the foreach over NexiZahlungen, and every DataNexi line reuses that one instance. The loop probably fills it from the line (the date parsed from line.Ship and so on) and then hands it to a collection or to the clearing session. If so, every stored entry points to the same object, and they all end up carrying the last line's values. Clearing the fields on each pass would still leave one shared reference. The correct fix is to create a fresh btoEinzel at the top of each iteration. I should check that nothing after the loop relies on btoEinzel still being in scope. A test should import a file with several lines that differ and check that each booking keeps its own date and amount.

While I'm here, the archive move builds the target by joining archivPath, a literal backslash and the file name. I'll use Path.Combine for this instead, which avoids separator mistakes. The directory creation and the returned ParseImportFileResult stay as they are.